The NCA connection manager is hard to read and hard to reconfigure. The user name, local port, tablet name and peer device type sent when proximity starts are all literals buried in the code. "Nokia Studio" appears twice, and the port has to match the localhost address used elsewhere. On top of that, several locals and the backing field of the notification-state event have short, meaningless names. I want these settings to come from the shared NCA configuration, and the names to say what they hold. Runtime behaviour must stay exactly the same.

Right now `NcaUserName` returns the literal "anonymous". When proximity starts, the method builds a `ProximityArgs` with `LocalPort` "9000", `TabletName` "Nokia Studio" and `PeerDeviceType` "WindowsPhone", and it separately sets `NcaPeerSource.LocalNca.NcaPeerName` to "Nokia Studio" again. `NcaConfig` is already the place the rest of the NCA code reads settings from, such as `HttpLocalhostUri`. Keeping these four values as literals means the tablet name can drift between the two places it is written. It also means the port can drift from the localhost URI the peer source builds its paths on.

My plan is to read all of these from `NcaConfig`: `UserName`, `LocalPort`, `TabletName` and `PeerDeviceType`. `TabletName` feeds both the proximity args and the local peer name, so one value drives both. `NcaConfig` has to expose these members, and that file probably needs them added. Their values must equal today's literals, so nothing observable changes. `LocalPort` stays a string because `ProximityArgs.LocalPort` takes one. Its value should probably be checked against the port inside `HttpLocalhostUri`, since the other files now rely on that URI instead of a hard-coded "http://localhost:9000/". The comment above `NcaUserName` talks about switching user ids per user. Moving the value into config is the first step toward that without touching callers.

The event's backing delegate is currently called `jh`, and that tells the reader nothing. I'll rename it to `notificationStateChanged`. The temporary `value2` inside the add/remove accessors becomes `newHandler`. I considered collapsing the accessors into a field-like event. The compiler would generate essentially the same CompareExchange loop. But `NcaNotificationStateChangeHandler` invokes the backing field directly, and I want this to be a rename with no semantic risk, so the explicit accessors stay as they are. Every use of the field has to move together: both accessors, the null check and the invocation.

A few other locals get clearer names too. The host-name list `ns` becomes `hostNames`. In `NotificationHandler`, `jsonContent` is only an alias for `notificationContent`, so I'll drop it and split the parameter directly, still on "\r\n" with `StringSplitOptions.None`. The same kind of cleanup runs through the neighbouring files: `part1` becomes `authorizeResult`, `videDirlist` becomes `videoDirList`, `d1`/`d2`/`d3` become hours/minutes/seconds, and `peerPicturesRoute` becomes `peerVideosRoute` in the video listing. They are part of the same readability pass, so I'll keep this file's renames consistent in style with them.

The risk I mainly care about is a config value that differs from the old literal. That would change what the companion device sees: a different user name in the API routes, or a different tablet name in discovery. There is also the order of initialisation. `NcaConfig` members are probably static, but if any are computed lazily they must be ready before proximity starts. The event rename carries no risk of subscribers breaking, because the public event name is unchanged and only the private field moves.

A test should pin down a few things. `NcaUserName` equals `NcaConfig.UserName`. The `ProximityArgs` built at proximity start carry the configured port, tablet name and device type, and the local peer name equals the tablet name. Subscribing a handler, raising a state change, and then unsubscribing should show the handler called once with the right boolean and not after removal. `NotificationHandler` should still split multi-line content on CRLF exactly as before.